Voiding a purchase receipt must put each line's quantity back into the warehouse and recompute its cost price. Price-adjustment documents are the exception. These stock calls should spell out every option rather than relying on whatever defaults the stock helpers happen to have, so the behaviour stays predictable.

In the void path, for every document type except YwDj_Type.jh_cjtzd, the code first calls kcsp.SP_Chg_CBJ with the bkid, D_sl and hp_zhj. It then calls kcsp.SPKC_Add with the bkid, the warehouse ck and D_sl. A failure from either call jumps to Err1. Both calls pass only the leading arguments, so any trailing options take whatever the helpers default to. As the form is reorganised, I want these options stated explicitly: False as the extra argument to SP_Chg_CBJ, and True, False, "", False, 0 as the trailing arguments to SPKC_Add.

Before relying on this, I still need to check the parameter lists in kcsp. I have to confirm which parameter each value binds to, and whether these values match what the defaults did before, so that voiding keeps the same stock and cost effects. The cost update must still run before the stock is added back. The jh_cjtzd exception and the GoTo Err1 handling stay as they are. Other callers of these helpers, such as the batch sales form, probably deserve the same look. A test should void an ordinary receipt and check two things: that stock in ck rises by D_sl, and that the cost price is recomputed from hp_zhj. It should also check that a jh_cjtzd document leaves stock untouched.